When the RetailPayment table is rebuilt on a database that does not have a RetailPayment table yet, the whole operation fails and the transaction rolls back. The table should be created and filled with the staged data in that case too, so such databases can be brought up to date.

The rebuild first copies the existing data into the staging table ing_RetailPayment through Common.UpdateData. It then builds one SQL batch in sbTableColumn. That batch drops [RetailPayment], recreates it from newTableSql, and inserts everything from [ing_RetailPayment]. The drop is unconditional, so on a database with no RetailPayment table it raises an error. The existing comment already admits that this error rolls back the transaction. The fix is to make the drop conditional with DROP TABLE IF EXISTS. I prefer this to adding an existence check in C#, because it keeps the batch self-contained. The remaining statements stay as they are.

IF EXISTS on DROP TABLE needs a recent enough database engine. I should probably confirm what the target servers support. I also need to update the comment so it states the new behaviour rather than the old failure. A test should run the rebuild against a database with no RetailPayment table and check that the table ends up created and filled from ing_RetailPayment. A second test should check that a database that already has the table still gets it rebuilt.